The test suite's configuration setup depends on which test runs first. Mono reads an application's config only once, on the first read of any section. Today the encrypted FTP address, user, password, base folder and installation mode are written into the test assembly's config file only when the first test asks for config data. New test classes for local setup and file jobs run without that step, so if one of them runs first and anything reads config, the values never take effect and later FTP tests fail. The settings should be in place before any test runs, whatever the order.

Right now TestSupport.ConfigData creates a GlobalFunctions. Then, under a lock guarded by a Written flag, it calls WriteAppSettings the first time with MyCode08 (127.0.0.1 plus FtpPort), MyCode09, MyCode10, BaseFolder and MyInstallationMode. After that it sets MyDTO.MyInstallationMode and calls GetConfigData. The file is written lazily, at the first ConfigData call, and that only works if nothing has read a config section earlier in the process.

That assumption is getting weaker. The new LocalSetupTests and FileJobsTests build GlobalFunctions and MyFTP in field initialisers, set MyDTO values and run library code without calling ConfigData. xUnit does not promise any order of test classes. If any of that code, or the GlobalFunctions that ConfigData itself creates before the lock, probably touches configuration, Mono caches the config as it was, and the later write does nothing. Failures like that look random because they depend on order.

A static constructor on TestSupport would not fix it, because the first touch of TestSupport comes from whichever test runs first. A per-class or collection fixture would not fix it either, since each class is its own collection and nothing forces one to run before the rest. The earliest point xUnit gives me in the test assembly is the test framework. So I will add a ConfiguredTestFramework deriving from XunitTestFramework, register it with the assembly-level TestFramework attribute using the type name and assembly name, and have its constructor call WriteAppSettings with the same five values. That means WriteAppSettings has to become public. ConfigData shrinks to setting the installation mode and calling new GlobalFunctions().GetConfigData(), and the lock and flag go away. The constructor may run more than once, for example for discovery and then execution. That is fine because it rewrites the same file with the same values. FtpPort and BaseFolder are read there, so the FTP_PORT variable and the base folder's creation now take effect at framework start.

What a test needs to pin down is that config-dependent tests pass even when a file-only or setup test class runs first, with GetConfigData returning true and the FTP values in effect.